Room finishes can be laid in a room, but a storey plan drawing does not show them. A floor finish's hatch never appears over the floor on the plan, and a plan that looks up shows no ceiling finish either. Drafters cannot tell from the plan which finish lies where without opening each room. The plans should show each finish's hatch pattern, or its solid fill, with the finish type's colour, scale and angle, over the regions it covers. These marks belong under the model's cut lines, and each storey's plan shows only its own finishes.

Right now the architecture module's Marks only joins the opening markers and the stair marks, so room finishes add nothing to a view. The finish already knows its room, its part and, through SpecOf and HatchOf, the hatch for that part. PlanRegions already gives the loops each finish covers in plan. So what is missing is only a mark source. I'll write a RoomFinishes.Marks that takes a ViewContext and append it to the module's chain.

The mark source does nothing unless the view kind is "plan". It picks "ceiling" when the view's "look" is "up" and "floor" otherwise. It keeps finishes whose storey matches the view's storeyId. A finish is skipped if its room is gone or is not an IfcSpace, or if Rooms.Live gives no outline. It is also skipped when there is no spec, no hatch, or when HatchLibrary.Find does not recognise the pattern name. Each finish becomes one ViewMark with Under set, so it sits below the cuts. Region loops go through c.Map. A solid pattern becomes a fill. Any other pattern is clipped into segments by HatchFill.Segments, with the scale multiplied by c.Mm and the 20000 cap, and drawn with the overhead pen on the "HATCH" layer in the hatch colour. I'm reusing the drafting hatch machinery so these fills look the same as other hatches. A finish's region may have holes, so all of its loops go into one segment call.

Tests should cover these cases. A floor finish hatches on a normal plan and does not appear on a look-up plan, and a ceiling finish does the reverse. A solid pattern yields a fill and no lines. A finish on another storey, or one whose room has lost its outline, yields no mark.